This form's code still refers to some members by names that no longer match their declarations. These are the photovoltaic service and the PV record it loads, the contract service, and the list grid. So the form no longer builds. A related form has the same problem with its activation control. I want every reference to point at the current members again, with no change in behaviour. The PV button should still turn green only when a record exists, and the contract and grid logic should work as before.

Right now the form loads the PV record through `photovoltaikService.GetPhotovoltaikAnlage(reference.RefId, (int)reference.RefType)` and stores it in `photovoltaikAnlage`. It resets `btnPvAnlage` to light grey and switches it to light green only when that result is non-null. The surcharge code asks `vertragsService.ASVertraglichUmgesetzt` whether the analysis is contractually implemented. The entry-opening branch reads a cell from `gridListe.CurrentRow` and passes it to `TechnikerFormOpener.OpenOrSelectFormForEntry`. These members have probably been renamed or replaced where the class declares them, so these call sites no longer resolve.

I'll point the references at the current members: the PV client and its result field, the contract workflow object, and the list grid. The grid's declared name is unclear, but it is the one the class now uses, so I reference it as it stands. I could instead add alias fields under the old names, but that would give the form two names for one object and invite the two to drift apart. The method names and arguments stay exactly the same. I still need to check that the new PV client returns null when no record exists, because the green/grey decision depends only on that null check. I also need to check that the contract workflow's method takes the same long value from `strActualAnalyse.ToLong()`.

The related form needs the same treatment. It sets `Activated` and `AbnahmestellenView` on its activation control, and those references must move to the control's current name. Tests should confirm three things: the PV button is green when a record is found and grey when none is, the surcharge choice still follows the contract-implemented flag, and opening an entry from the grid still passes the same cell value.